When a map with no scene fails to load, the next map's scene also fails to appear. Example: transfer to the treasure-box map (5001), then to map 1002. One bad map should not break the maps after it, so a failed load needs to leave scene loading able to work again.

In TerrainWorldManager, LoadScene resets m_isError at its start, and the coroutine checks m_isError after LoadScene returns. On error it clears isLoadingMap and yields break, but it leaves m_isError set to true. The comment says the check before LoadScene sees the result of the previous load. So after a failed load, the leftover flag is probably what stops the next map from loading, even though LoadScene would reset it later. I plan to clear m_isError in the error branch, next to isLoadingMap. I prefer that to changing or removing the early check, because the failure is then fully handled at the point where it is detected. I will also rewrite the comment so it no longer claims the earlier check reads the previous result.

The test needs to reproduce the sequence. It transfers to map 5001 and waits until currentId is 5001 and no "map_1001" object exists. It then waits for loading to finish, transfers to 1002, and expects "map_1002" to appear. This is what proves one scene-less map no longer blocks the next scene.